ScrapClearSettings cannot be carried in the binary packet format the other shared data classes are moving to. Scrap Clear games therefore cannot send or receive their settings that way. It needs to round-trip through that format like QuotaResults and UserInfo do.

ScrapClearSettings is a partial class implementing IGameSettings. It already has a ToString builder, but it has no way to read itself from a BinaryReader or write itself to a BinaryWriter. Other carried classes such as QuotaResults and UserInfo are getting a static AthenaReadFrom and an instance AthenaWriteTo. The settings-update path probably looks these up per settings type, so this class needs the same pair. I write them by hand to match the neighbours rather than going through JSON or a reflection-based serializer. The payload is just the three booleans ExcludeCertainWeapons, AutoSell and AllowSellingDeadPlayers, so this stays tiny.

The reader must read the fields in exactly the order the writer writes them. It reads into locals first and then builds the object with an initializer, because the properties may be init-only. No length checks are needed since nothing is variable-sized. Tests should round-trip a non-default combination, for example AutoSell false and AllowSellingDeadPlayers true. They should confirm the stream is fully consumed, and that the settings-update helper picks the ScrapClear property from these bytes.